In the continues-purchase service wrapper, three methods put a freshly built CardConfig into a temporary variable and then return it on the next line. This adds noise for no reason. Each should return the CardConfig directly, with the same results and null handling as now.

Today the methods that fetch the continues-purchase card, collect it, and increase its goal each await a call on _continuesPurchaseService. If the result is not null, they build a CardConfig, store it in a local named res, and return that local. Otherwise they return null. The local is never read anywhere else, so it adds a line and a name while doing nothing. I'll return the new CardConfig directly in all three places. I'm not restructuring further, for example by collapsing the whole if into a conditional expression, because the explicit null branch reads clearly and keeps the change small.

Behaviour has to stay identical. The two config-based methods still pass config.CardData, the collect method still passes collectResponse itself, and null responses still give null. Other files in this cleanup probably have the same pattern and need a look. Existing tests should pass unchanged. One worth having checks, for each method, that a non-null service response yields a CardConfig and that a null response yields null.